The ECF uncertainty budget table has wrong pressure and temperature rows. It shows the line pressure and line temperature uncertainty inputs, read in whatever units the line values use. The coefficients for those rows are per kPa and per K, though. The ECF itself is worked out from its own pressure and temperature uncertainties, not from these. As a result the table's rows do not combine to the reported ECF standard uncertainty, and readers cannot reconcile the budget.

The budget code builds the "P" and "T" rows in two ways that do not match. For P it reads "UPress" in the unit chosen for "LinePress". For T it maps the "LineTemp" unit to a difference unit and reads "UTemp" in that unit. It then multiplies these values by coefficients[22] and coefficients[23] and adds the squares of the results to sumOfSquaresWithoutSquareRoot. Those coefficients are sensitivities per kPa and per K, and the ECF calculation uses B010_U_press and B010_U_temp. So the rows are wrong in two ways. The input is the wrong one, and whenever the line units are not kPa and K the scaling is wrong too. In that case the last row's combined value drifts away from StdAbsECF.

I could keep the display in line units and convert the coefficient to match. That adds conversion logic, however, and the real error is reading the wrong input. The simpler fix is to read B010_U_press in PressureUUnits.kPa and B010_U_temp in TemperatureDifferenceUnits.Kelvin. The shown unit text then follows from those units. Temperature is a difference, so Kelvin is right whatever scale LineTemp uses.

The other budget builder, which uses PressureKFD and TemperatureKFD, has the same flaw and needs the same change. Its old comment there already notes the mismatch with the sensitivity row. The test should set B010_U_press in bar (0.1) with line pressure in bar and check that the P row shows "10 kPa". It should also check that the last row's combined value equals StdAbsECF in MJ/m³ to about nine digits.